The Payroll Employees register needs to show the employees held in the open company file. Those employees arrive as imported Xero payroll employee snapshots. When a user opens a company file and goes to Payroll, each imported employee should appear by full name. Opening an employee's row should show details such as their email address, so payroll work matches the company's own data.

The only change here is a test in PayrollWorkspaceTests, so I am pinning down behaviour end to end rather than changing production code. I create a real company file through LocalCompanyFileDatabase, call OpenOrCreate, and upsert a single entity snapshot of type "XeroPayrollEmployee". Its payload is JSON with SectionName "PayrollEmployees", SourceKey "e7", and a RawXml string carrying the id, first and last name, email and an ACTIVE status. Then I open that file through MainWindowViewModel.OpenCompanyFileAtPath and switch to the "Payroll:Employees" section. This checks that the payroll view model reads snapshots from whatever file is open and not from the separate demo path I also pass in. If the rows came from a demo source, the single-row assertion would fail.

The test should fix three things. There is exactly one register row. Its Name is "Zoe Young", built from FirstName and LastName inside the XML. Running OpenPayrollReferenceCommand on that row fills PayrollEmployeeEmail with the address from the XML. I close the database before building the view model with a using block, so the file is not held open. Whether the existing payroll loader already parses this payload shape still needs a look. If it does not, the production code that maps snapshots to rows will need adjusting until this test passes.